In the component editor, the material tab for a catalogue material lists its properties. It does not show what the catalogue check found wrong with that material. A material with no bulk density (Rohdichte) is flagged yellow by the catalogue check. A user looking at that material in the editor sees nothing of this and has to go to the separate check view to find out. The material tab should show a check line with a traffic-light status and the findings for that material, each headed by the title of its rule. A material with no findings should show green with an empty list.

The function that builds BaustoffreiterDaten reads the master record. When the material comes from the catalogue, it also reads the synonyms and fills in IdKatalogstoff, and it fills in extras such as MueMin/MueMax either way. Nothing from Bauteilkatalogpruefung reaches it. The catalogue check already gives a per-rule result with a Grundmenge and the flagged Saetze. The existing test pins down that a material without Rho appears under B_STOFFWERTE with a yellow or red light. So the finding exists, but the tab does not carry it.

I want the tab to reuse the catalogue check's own result rather than re-checking the material. I will run Bauteilkatalogpruefung.Pruefen() and pick the findings for this material with AmSatz(Katalogsatzart.Baustoff, b.ID). The tab's light is the strictest Pruefampel among those findings, with DefaultIfEmpty(Gruen) covering the case of no findings. I will map it to the strings "ROT"/"GELB"/"GRUEN", because the check result's Ampel already uses those strings. Each hint is the rule's Titel, followed by ": " and the finding's text when that text is not empty. Writing a second density check inside the tab would drift away from the catalogue rules, so I avoid that. For non-catalogue materials (katalog false) I skip the check entirely and use an empty set. Running the full check every time the tab is built could be costly on large catalogues. That probably needs a look later, though it is acceptable for now. BaustoffreiterDaten needs Ampel and Pruefhinweise properties.

The test creates two materials on a migrated database: one without Rho and one with Lambda, Rho and cp all set. It gets them through ProjektDatenquelle.BauteileditorWirt().Baustoff with katalog set to true. The first must come back "GELB" with a hint that starts with Titel(B_STOFFWERTE). The complete one must come back "GRUEN" with no hints. That confirms green is the default when there are no findings.